Every transaction screen names its tab addresses in its own way. An item grid is "Itemize" on one screen, "Products" on another and "BItemsTab" on a third. The same happens with the summary or collection group, the quick-entry product panel and the footer. Shared code that matches or stores these address strings therefore has to know each screen's private vocabulary. It is also easy for a producer and a consumer to drift apart. The goal is for every screen to use one common, position-based set of addresses for its header groups and its item grid, so equivalent sections carry the same address everywhere.

In this invoice configuration the header groups take their addresses from screen-specific FTabs members. The main header is FTabs.Header. The scan panel, whose GBName is "Products", is FTabs.FixedHeader. The collection group is FTabs.Collection, and the item grid BFD is FTabs.Itemize. The grid address is not used in one place only. The context-menu items copy bdData.address. The screen-level functionality object sets its address to Itemize more than once. Every stock-ledger entry also names Itemize as its BarcodeIdTabName, OutputQtyTabName and RateTabName on both the plain-invoice path and the second stock-ledger path, and the plain-invoice entry also names it as its BinIdTabName. Other screens follow the same pattern under different names: Summary, SummaryHfd, Footer, ProductHeader, Products and BItemsTab.

The trouble is that these strings are the keys the rest of the system matches on. One screen filters BfdList by address equality before it builds its functionality. The stock-ledger data points back at the grid by tab name. When each screen invents its own names, nothing generic can rely on them. So I am moving every screen onto positional slots. H0 is the footer-like group, H1 is the quick-entry product panel, H2 is the summary or collection group, and B1 is the first body grid. For this file that means FixedHeader becomes H1, Collection becomes H2 and Itemize becomes B1. FTabs.Header and the HeaderFooter address mentioned for the delivery-note variant keep their names here.

I could keep the old enum members and map them onto the new ones somewhere central. That would leave two spellings alive and make the drift worse. Every address is built from FTabs.X.ToString() right where it is used, so renaming at the use sites is mechanical. It is also easy to check that producer and consumer agree.

Consistency within a screen is the main edge case. If the grid becomes B1 but one stock-ledger TabName stays on the old name, stock posting probably stops finding its columns without any error. So every Itemize reference in this file has to move together. The same applies to the Where filter and PendingItemAddress on the screen that looks up BItemsTab. The comment about HfdList[0] also matters. The scan panel is added first, so for plain invoices the screen-level pendings take its address. That address now becomes H1 instead of FixedHeader, and I am updating the comment to say so, along with the one describing the shared column counter across groups. Something still needs a look: anything persisted under the old address strings, such as saved layouts or stored pending references. If any exists, it will no longer match.

FTabs itself needs H0, H1, H2 and B1 if it does not already have them. Every other transaction screen needs the same treatment. Whether the old members can be deleted afterwards depends on a project-wide search for remaining references, which I still have to run. The column classes such as FIBillValue only receive the address string, so they should not need changes.

A test should build the configuration for each affected screen and assert several things. The header groups should carry the expected slot addresses, and the body grid should be B1. Every HeaderColsList column should carry its group's address. Every stock-ledger tab name and the functionality address should equal the grid's address. For plain invoices, HfdList[0] should resolve to H1, and the delivery-note variant should still use HeaderFooter.